The settings text for the hardware FFT parameters cannot be produced when HWAccListIQConfig or ExtAmpCorIDs holds a null entry, because ToString throws NullReferenceException. A null element should print as an empty item, so that dumping or logging a partly filled list works.

In the ToString method of this parameter class, the HWAccListIQConfig loop and the ExtAmpCorIDs loop join elements with commas by calling ToString on each element directly. A null array is already handled, but a null element inside the array throws. I want each element written as an empty string when it is null, so the output keeps one slot per index, for example "a,,c". I choose an inline null check over skipping nulls because skipping would shift the positions of later entries and lose the count. Output for arrays without nulls stays the same.

The sibling parameter classes in the other SAPhysics namespaces need the same guard in their ToString, and where they have one, in Clone, Equals and GetHashCode. It is worth checking whether this class has Clone, Equals or hash loops that also dereference elements. Whether the parser accepts an empty item and what it reads it back as still needs a look. A test should cover a null in the middle of each array and check the exact text produced.